The price-calculation method that loads a product and works out its individual price uses local names that hide what they hold. The loaded product is called `goodToDelImsent`, which reads as "something to delete" and has nothing to do with pricing. The matched price list is called `cenikToUse`, which is misspelled and mixes English into Polish domain terms. Anyone reading or debugging the pricing branches, or the warning messages that use these variables, has to work out what they are. The wanted result is clear names that match the rest of the code's vocabulary, with no change in behaviour.

The method first checks that the product exists with `TwManager.Istnieje(idTw)`. It then loads the product with `TwManager.Wczytaj` and picks a price according to `ustawienia.RodzajCenIndywidualnych`. `Narzut` marks up a purchase price. That price comes from `CenaKartotekowa` when `idxCenyZakupu` is -1, and from `Ceny[idxCenyZakupu]` otherwise. `NarzutDoKartotekowej` marks up `CenaKartotekowa` directly. `Rabat` discounts the price at `Ceny[idxCenySprzedazy]`. The next branch finds a `PoziomCenowy` in `NormeTor.PobierzCenniki(true)` by a case-insensitive name match and reads `Ceny` at that list's `Numer`. A `finally` block calls `Zamknij()` on the loaded product.

The loaded product is held in `goodToDelImsent` throughout. The name says nothing about pricing and suggests deletion. That is actively misleading in code that also builds warning text from `.Symbol` and `.Nazwa`. The price-list variable `cenikToUse` is misspelled ("cenik" rather than "cennik"), and it mixes languages next to Polish names like `towarCena` and `TowarCenaTemp`. Neither name causes a fault, but both slow down every reader of this method.

I am renaming the product to `towar`, matching its type `Towar` and the `towarCena*` locals. I am renaming the price list to `cennik`, matching `PobierzCenniki`. C# is case-sensitive, so `towar` beside the type `Towar` compiles and reads naturally. The method is long and has repeated branches, so splitting it into per-mode helpers is tempting. That would mix a behavioural-risk refactor into what should be a trivially reviewable change, so I am limiting this pass to names only.

Both variables are locals, so nothing outside the method refers to them. I still need to confirm that the rest of the method body declares no other `towar` or `cennik`. A second declaration would be a compile error, and shadowing a field of the same name would change which one the code reads. The lambda parameter `x` in the `FirstOrDefault` call is unaffected. Every use has to move together. That includes the three warning-message concatenations that print `Symbol` and `Nazwa`, the `Ceny[...]` lookups in each branch, `CenaKartotekowa` in the two markup branches, and the `Zamknij()` call.

One comment needs editing as well. The comment in the `finally` block names the variable explicitly when it explains the null case after a failed load, so it must say `towar`. Otherwise the comment points at a name that no longer exists. The remaining comments describe the pricing rules without naming these variables and can stay as they are.

No behaviour changes, so the existing tests should pass unchanged, and a test cannot tell the old names from the new ones. What is worth checking is that each pricing branch still gives the same numbers. `Narzut` with index -1 should take `CenaKartotekowa`. `NarzutDoKartotekowej` should apply `1 + SyncProdCenyNarzut/100`. `Rabat` should read the selling price index. The price-list branch should match names case-insensitively and take the first match. A failed price read should leave the price at 0 and send a warning only when `Worker` is non-null and busy. The warning text should still include the product's symbol and name.